When the downloader is stopped partway through a file (its component disabled), the download currently finishes as if nothing went wrong: the partial temp file is kept, but no error is recorded. Callers that check the error list see nothing to retry, so a resume never happens. A stopped, incomplete file should count as an error. Calling the retry from inside the finish callback should then resume it and complete it.

Right now the worker loop exits when s_enabled goes false. It closes the writer, and all of the size checking and error throwing sits inside `if(s_enabled)`. A stopped download therefore skips that block entirely: no exception, no entry in lstError, and ReDownload has nothing to pick up. I'll make the block run when s_enabled is still set or when thisTimeSize equals actualTotalSize. A file whose bytes all arrived just before the stop still gets validated normally rather than being flagged. Otherwise I throw a "stopped!" exception carrying the sizes, which lands it in the error list and leaves the partial temp file for a resume.

The second problem is the finish path. Destroy(this) is deferred, so OnDisable, which clears s_enabled, would probably run after the finish callback. If that callback calls ReDownload, the new run's s_enabled would then get cleared under it. Setting enabled = false before Destroy forces OnDisable right away. A test should disable and re-enable the component mid-download of a large file, then check three things: the first finish reports an error starting with "stopped!", a ReDownload from that callback finishes with an empty lstError, and the file bytes match.